On the loading screen, the partner logo should be hidden for the South African media partner, just as it already is for devices whose location code is "ZA". Today the check compares against the wrong partner value, Quametia, instead of Media24. So users of that partner outside ZA see a partner logo that should be hidden during the little-world intro.

Right now ShowLittleWorld waits, fades the logo out, then calls HidePartnerLogo with PartnerManager.Partner.Quametia before starting the sponsor logo fade. HidePartnerLogo ignores its argument. It asks PartnerManager.Instance.GetPartner() for the current partner and a LocationResolverPluginFactory plugin for the device location code. If the partner is Quametia or the code equals "ZA", it finds the object tagged PartnerLogo.Tag and deals with its PartnerLogo component. The condition names the wrong enum member. The partner that should trigger hiding is Media24.

I'm switching the comparison to Media24. For consistency, the call site argument and the doc comment change too, though the argument is still unread. I'm keeping the parameter rather than removing it, to stay close to the existing shape. The "ZA" location branch and the null check on the tagged object stay as they are. I should confirm that Media24 exists in the Partner enum, and probably check other places that still test for Quametia with the same intent.

A test should pin down three cases. With partner Media24 and a non-ZA location, the logo is hidden. With a ZA location, it is hidden whatever the partner. With any other partner outside ZA, the logo stays.